When a time event's callback schedules another event, or stops one, while due events are being processed, the update loop breaks: the list changes while it is being iterated. Callbacks should be able to chain a follow-up timer from inside themselves, and that timer should fire on schedule.

Right now the update in TimeEventHelper iterates TimeEventManager.eventModels directly with foreach. For each model it checks whether the scaled or unscaled timestamp has passed endTime, then calls onEventTriggered. If that callback adds a new event or stops an existing one, the collection changes under the enumerator. With a List, the next MoveNext probably throws, and the rest of the pass is lost. I want to iterate a snapshot taken with ToArray instead. Copying triggeredEvents-style bookkeeping or deferring all callbacks is not the answer, because callbacks legitimately mutate the set.

A snapshot creates a second problem. An event stopped by an earlier callback in the same pass would still be visited. So before firing, I check that eventModels still Contains the model. Events added during the pass are not in the snapshot, so they wait for a later update, which is what a fresh 1-second timer should do anyway. The test should have a callback add a new event, run the engine, and assert that both the original and the chained event fire exactly once each.